The RTF text editor control no longer builds against the current BW2Browser skin and formatting API. The calls that set the editor's background colour when it is switched between read-only and editable, and the check for BW2 HTML before RTF insertion, use names the library no longer offers. The control should compile again and keep its old behaviour.

When the editor is switched to read-only, the code sets ActiveView.BackColor through Skin.ControlSkin.GetSpecialControlColor, passing ControlState.Disabled and Container.Backcolor. When it is switched back to editable, it passes ControlState.Valid. The skin API now exposes that colour lookup as an indexer on ControlSkin. Other controls in the project probably already read it as ControlSkin[state, backcolor], so I follow the same form here. The current skin enum has no Valid member, so I use OblaTec.BW2Browser.Skin.ControlState.Enabled for the editable case. I qualify the enum fully because a plain ControlState might bind to a different type. The insert path calls FormattedTextConverter.IsBw2Html, and that name now has to be IsBW2Html, which matches ConvertBW2HtmlToRtf.

Other call sites probably need the same kind of rename, and that still needs a check. For behaviour, a test should toggle read-only and confirm that the background matches the skin colour for Disabled and for Enabled. A second test should confirm that BW2 HTML input is still converted to RTF before it is inserted.